When actions are added for several keywords, the saved action string lists the keyword/action pairs in whatever order the dictionary hands them out. The simulator looks up a keyword's pairs by binary search, so actions for some keywords can go unfound. The saved string should be ordered by keyword id.

Right now addAction puts the action into the Actions dictionary. It then walks this.Actions as it stands and rebuilds ActionsString from every keyword and each of its actions. A dictionary promises no order, and entries come back roughly in the order they were inserted. So when a user adds actions to keyword 20 before keyword 5, the string comes out unsorted. The simulator finds a keyword's pairs by binary search, so it can miss entries or land on the wrong ones. The smallest fix is to order the outer loop by p.Key.ID before flattening. A sorted dictionary type would be heavier, because it changes the field's type everywhere it is used. Actions inside a keyword keep their list order, which is fine because they share one key.

I'll extend the summary comment to say why the order matters. The note that removeActionList skips the rebuild still holds, and I'm leaving that alone here. I probably need to confirm that ID compares numerically and not as a string, or "10" would sort before "9". A test should add actions under keywords in descending id order and assert that the resulting pairs come out ascending.